In the RTF editor, and in hosts that wire their toolbar through the shared RTFUtils helpers, moving the caret or selecting with the mouse after choosing a font or size from the combos can throw under Mono. The user types two lines, picks a face and size for the first word, and then uses the arrow keys or drags across text, and an exception is raised. Just moving around or selecting should never change the text's formatting. Each stretch of text should keep the font it was given, and no exception should surface under Mono or .NET.

When the selection changes, RichTextBox_SelectionChanged copies the selection's font onto the toolbar. It sets the bold, italic and underline buttons, and it sets cmbFontes.SelectedIndex and cmbTamanho.SelectedIndex from FindString lookups. The existing comment already admits that setting SelectedIndex raises SelectedIndexChanged. The handlers cmbFontes_SelectedIndexChanged and cmbTamanho_SelectedIndexChanged then call SetSelectionFont or SetSelectionSize whenever the index is not -1. So a plain caret move writes the font back onto the selection. Under Mono this happens inside the box's own caret handling, and that is where it throws. Even where it does not throw, it is work the user never asked for. RTFUtils.SelectionChanged, together with TrocarFonte and TrocarTamanho, has the same loop for other hosts.

The code also reads SelectionFont several times in one handler. Under Mono a later read can come back Nothing even though the first read did not, so the If check can pass and a later line still fails. I will read it once into a local and use that everywhere.

To break the loop I will add a boolean field, FAtualizando. It is set just before the toolbar is refreshed and cleared after the If/Else, and both combo handlers skip applying the font while it is set. In RTFUtils the field has to be Shared, because the helpers are Shared. I considered two alternatives. Detaching and re-attaching the Handles events inside SelectionChanged is clumsy with Handles clauses. Comparing the new combo value with the current font would still call into the box during the caret move. A flag is the smallest change that keeps the combos purely for display here. The Else branch sets both indices to -1, and those handlers already ignore -1, so nothing changes there.

There are a few edge cases. Choosing from a combo must still apply the font. That choice happens outside SelectionChanged, so the flag is False by then. The reset is not in a Finally block, so an exception thrown between setting and clearing the flag would leave it True. That seems acceptable, because the lines inside are plain control updates once the font is held in a local. The Shared flag in RTFUtils is shared by every host, which is fine on the single UI thread. The underline printing issue in PrintRichTextBox is a separate Mono fix and does not touch this path.

The test should drive both wirings: the editor itself, and a PrintRichTextBox hooked to the RTFUtils helpers with its own combos. It should type "Linha um" and "Linha dois" on two lines, drag across the first word, choose "DejaVu Serif" and "14", press the arrow keys, and drag again across both lines. It should collect Application.ThreadException and assert that none occurred. It should then assert that the first five characters are DejaVu Serif 14 Regular and the rest stays DejaVu Sans 10 Regular. That proves navigation did not reapply anything.